The check box's validation state only behaves correctly when ValidationRequired or Validated is set from code. When either is set through a binding, a style or XAML markup, the "Verify" border and red highlight are not refreshed, Validated is not reset when validation is switched on, and ValidationChanged is not raised. Separately, every extra Loaded event, such as after re-parenting, attaches one more click handler to the verify border. The control should react the same way however these values are set, and the border should keep a single click handler no matter how often the control loads.

Today pCheckBox registers ValidationRequiredProperty and ValidatedProperty without any metadata, and all the behaviour lives in the CLR setters. The Validated setter calls SetValue, raises ValidationChanged while ValidationRequired is true, and calls RefreshLayout. The ValidationRequired setter calls SetValue, sets Validated to false when the new value is true, and refreshes the layout. WPF does not go through those wrappers when a value comes from a binding, a style setter or markup. It writes the dependency property directly, so in those cases none of the side effects happen and the control shows stale state.

The fix is to move the side effects into property-changed callbacks and register them in PropertyMetadata with a default of false, which matches the bool default the properties have now. The setters then only call SetValue. OnValidatedChanged raises ValidationChanged with null args, but only while ValidationRequired is true, and then calls RefreshLayout. OnValidationRequiredChanged reads e.NewValue, sets Validated to false when it is true, and calls RefreshLayout. I could keep the setters and watch the properties with a DependencyPropertyDescriptor, or re-check everything on Loaded. But the metadata callback is the standard WPF hook that every route to the value goes through, and it needs no subscribe or unsubscribe bookkeeping.

This does change some behaviour, and it should be stated in the comments. The callbacks fire only when the value actually changes. ValidationChanged is no longer raised when Validated is set to the value it already has. Setting ValidationRequired to true when it is already true no longer resets Validated. The order also matters. When ValidationRequired goes from false to true, the new value is already stored before the callback runs. So if Validated was true, resetting it raises ValidationChanged, because the control now counts as required. If Validated was already false, no Validated callback fires, which is why the required callback still calls RefreshLayout itself. The reset goes through SetValue as before, so a binding on Validated behaves as it did when ValidationRequired was set from code. That probably deserves a look wherever Validated is bound.

The Loaded handler looks up PART_VerifyContent and adds b_MouseDown to its MouseDown each time it runs. The current comment accepts the duplicates as extra calls to an idempotent handler. I'd rather not depend on that. Removing b_MouseDown before adding it is a no-op the first time, and afterwards it leaves exactly one subscription. Tracking a flag would go wrong if the template is replaced and the border changes. The removal is done by method group, which matches the delegate created with new MouseButtonEventHandler, so it does remove it.

The sibling controls, pDatePicker, pTextBox and pComboBox, have the same Loaded pattern, and each gets the same remove-then-add treatment so the controls stay consistent. pComboBox also gets it for its TextChanged hook on PART_EditableTextBox. The comment above pCheckBox's Loaded handler needs rewriting, and the Validated doc comment still holds.

A test should set ValidationRequired through a style or binding and confirm that Validated becomes false and the highlight updates. It should set Validated through a binding while validation is required and check that ValidationChanged fires once per real change and not at all when the value is unchanged. It should also check that the event stays silent while ValidationRequired is false. Finally, it should raise Loaded twice and then click the verify border, and confirm b_MouseDown runs once.